When code builds a PerformanceMetricsByNfsv4 by hand and passes `entity` and `entityL10n`, those values apparently do not end up on the object. Callers who build these metrics records directly should get back the entity and its localized name they supplied.

The constructor takes `entity` and `entityL10n` along with the NFSv4 metric values, but it has no initializer. C# therefore calls the base class's parameterless constructor. The entity fields most likely live on the shared base metrics type, so the two values probably never reach it. I still need to check the body to confirm it does not assign them itself. The comment says deserialization goes through a protected parameterless constructor, so JSON-loaded objects are probably unaffected. The problem is mainly for hand-built instances.

The fix is to chain to `base(entity, entityL10n)` and let the base own those fields. Copying them in the derived body would duplicate the base's logic and any checks it runs. When the caller omits them, `default(MetricsEntityEnum)` and null pass through as before. I should check whether sibling metrics classes have the same gap. A test should build an instance with a specific entity and localized string and assert that both appear on the object, and that the metric values still round-trip.